The RDM device controller crashes with null reference exceptions when a device's RDM information is not available. This happens when a device has no info or no RdmInfo yet, when it has no DMX address, or when a refresh from TitanRdm returns nothing for a device that has gone away. It shows up when selecting devices, opening the context menu, or computing spacing. There is a second problem: when a device gets its first DMX address, overlaps with other devices are not flagged. The controller should tolerate missing data and keep every device's conflict flags correct.

Right now several paths dereference `Info.RdmInfo` without checking it. The selection handler guards `firstHandle.Info.RdmInfo` but then calls `DmxAddress.AbsoluteAddress()` even when the address is null. The spacing loop adds `handle.Info.RdmInfo.DmxFootprint` for every selected handle with no check at all. The context menu builder only checks that `currentHandle` is non-null before reading personality data. In the refresh path, `rdmInfo.RdmInfo = this.TitanRdm.GetDevice(id)` is followed straight away by a compare of `DmxAddress` and `DmxFootprint`, so a null result throws. I add the missing guards at each site. A handle without data contributes nothing to the spacing sum, which seems a better fit than aborting the whole calculation. It also gets the empty menu list that the existing comment already describes for the no-handle case.

For the null result from `GetDevice`, I could skip re-validation, but a device the library no longer knows about should not linger in the list. Calling `InfoItemDeleted(id)` and returning reuses the existing removal path instead of inventing a half-state. I still need to check that `InfoItemDeleted` is fine being called from inside this refresh, for example that it doesn't touch collections the caller is iterating.

The validation logic has a real gap. When `oldAddress` is null, only `ValidateRdmAddress(rdmInfo)` runs, on the reasoning that nothing else can change. But a device that gains an address for the first time can now overlap others, and their flags must update too. So I keep the single-device check and also call `ValidateRdmAddresses()`, and I rewrite the comment to match. Tests should cover four things: a refresh where `GetDevice` returns null removes the device without throwing; spacing and the menu work with a handle lacking `RdmInfo`; selecting a device with a null `DmxAddress` doesn't throw; and a device's first address that overlaps an existing device marks both as conflicting.